When staff open the offer list for a restaurant ticket, they get offers that apply to all tickets. They should get the offers meant for selected customers or tickets. Saving an offer also detaches the wrong kind of offer from customers, so customers can lose offers that are meant to be assigned to them.

The ticket offers handler loads the ticket read-only and calls offerRepository.FindApplicableBetween with the ticket's OpenerPos, today as both range ends, and OfferApplicationMode.AllTickets. That returns the offers meant for every ticket, which probably need no manual pick. The offers that should be offered for selection are the SelectedCustomerOrTickets ones, so the mode argument is simply the wrong one. I am changing only that argument and keeping the today-only date range and the mapping as they are.

The same mix-up sits in SaveOfferHandler. After every save it calls RemoveFromCustomers on SelectedCustomerOrTickets offers, which are exactly the offers customers should hold. That condition has to flip to AllTickets, and its comment needs rewriting to match. Other places that branch on OfferApplicationMode probably deserve a look for the same inversion. A test should check that a ticket lists a SelectedCustomerOrTickets offer valid today and leaves out an AllTickets one. A second test should check that saving an AllTickets offer detaches it from customers, while saving a SelectedCustomerOrTickets offer leaves its customers in place.